The stream-copier thread in the util namespace gets started by its constructor, but it has no body that moves any data. Bytes from the source never reach the target, and anything waiting in drain() is never woken. The copier should pump the source into the target until the source ends, and then let drain() return.

Right now the constructor sets its fields and calls this.start(), and a comment there warns that fields must be set before that call. Because run() is never overridden, the thread does nothing. The synchronized method right after it (probably drain()) waits on the done flag, and nothing ever sets it. I'm overriding run() to read into a 4096-byte buffer from this.@in and write each chunk to this.@out. The loop stops when read returns a count that isn't greater than zero, which covers end of stream as -1.

An IOException on either side also just ends the copy. Either way, I take the lock on this, set done to true, and call notifyAll. The waiter then sees a consistent state and never blocks forever. I'm not closing either stream here and am leaving ownership with the caller, though that choice still needs a look at the callers.

A test should copy a known payload through a pipe and check the bytes arrive intact. It should also check that drain() returns after the source closes. A third case should have the source throw mid-copy and confirm that drain() still returns.